The TimePicker control only updates its Hour, Minute and Second when code assigns ValueStr through the property itself. When the value arrives through a data binding or is set in XAML, the displayed time fields stay stale, which makes the control unreliable in normal MVVM use. A partly invalid string such as "10:xx:05" also changes Hour but leaves the others alone, which leaves the time half-updated. A null value should not crash the control. Any change to the value, whatever its source, should update the fields, and a string that is not fully valid should change none of them.

Right now ValueProperty is registered under "ValueStr" with no change callback. The only place that calls SetValueNum is the CLR setter of ValueStr, after SetValue. WPF bindings and XAML write straight to the dependency property and never go through that wrapper, so Hour, Minute and Second never get parsed in those cases. The fix belongs in the property metadata. I can register a PropertyChangedCallback that calls SetValueNum on the instance, and drop the call from the setter so parsing does not happen twice. Patching the setter further would not help, because bindings bypass it.

SetValueNum has two other problems. First, it calls ValueStr.Split directly. Once it runs from the callback it can see null, for example when a binding source is null, so I coalesce null to an empty string. That gives a single part, which fails the length-3 check and changes nothing. Second, it assigns Hour and then Minute before Second is parsed. If a later part throws, the earlier fields are already changed. I parse all three into locals first and assign them only when every parse succeeds. Range checks against Min/Max still stay out of this method.

The method that builds the string from hour, minute and second writes through SetValue on purpose, so that it does not re-parse. With a callback, SetValue now re-parses anyway. The comment saying otherwise has to go. The re-parse should give back the same numbers, but the Hour, Minute and Second setters still need a look for anything that could call back into that method and loop. A dependency property does not raise its callback when the value is unchanged, which probably ends such a cycle. Tests should cover these cases: a bound ValueStr updates all three fields; "10:xx:05" leaves all three untouched; null neither throws nor changes anything; editing a field keeps ValueStr consistent without recursing.